The starting ratings for a fresh or reset profile are hardcoded as 1000.0 in the default profile setup, and the profile version check elsewhere uses the literal 7. These values should each come from one authoritative place so they can't silently drift apart.

Right now the cached default profile sets both PlayerCasualRating and PlayerRating to the literal 1000.0. Any other code that needs a starting rating, probably in the rating logic, has to repeat that number. The profile loader has the same problem with versions: it compares loadedProfile.ProfileVersion against a bare 7 to decide whether to fall back to SuperstarSoccerProfile.DefaultProfile. If someone changes one copy and not the other, the defaults disagree and nothing points that out.

I'll make the default profile read casual and ranked defaults from RatingCalculator, since that is where rating rules belong. Keeping two separate values, one casual and one ranked, lets them diverge later without touching this file. The loader will compare against SuperstarSoccerProfile.CurrentProfileVersion. Both constants need to keep today's values so behavior doesn't change. A test should check that the default profile's two ratings match those constants and that a version mismatch still loads the default profile.